The table-check dialog's row-marking commands misbehave, and the same faults appear in the sibling repair dialogs. A toolbar click sometimes runs a different command than the one clicked. "Mark up to the active row" marks every visible row when the active row is filtered out, when it should stop at that row. "Mark between two selected rows" marks nothing if the lower row was selected second, when it should mark the same range whichever order they were picked. The modal results window opened from this dialog is also never released after it closes. All of these should behave correctly and consistently across the dialogs.

The ToolClick handler gets its key from toolbarsManager.ActiveTool.Key. ActiveTool is the manager's notion of the active tool, so it need not be the tool that raised this click. The event args already carry the clicked tool, so I'll switch to e.Tool.Key. I'll leave the key strings and the way unknown keys are ignored as they are. The cast of sender probably becomes unused, but removing it is outside this fix.

The "mark up to active row" loop starts with `continue` for filtered-out rows, and that skips the `row == selectedRow` check. When the active row is hidden, the break is never reached and the loop marks every visible row. I'll put the mark-and-Update inside an `if (!row.IsFilteredOut)` block and leave the break check outside it, so it runs for every row. A hidden active row then still ends the range, and visible rows before it stay marked. The range-marking method takes Rows[0] as first and Rows[1] as last. Selection order decides that, so a reversed pair leaves nothing between the bounds. I considered sorting or swapping in a separate step. Picking the lower-Index row as first and the higher as last, with a conditional, keeps the existing bounds logic as it is. When both Index values are equal the first row is picked, which does no harm.

FormCheckTableResult is shown with ShowDialog and never disposed. Modal forms are not disposed automatically on close, so I'll wrap it in `using`. The two sibling dialogs and the SQLAdmin form have the same three patterns, so I'll fix them the same way and update their comments to match. Tests should cover three things: a reversed two-row selection, an active row that is filtered out with visible rows both before and after it, and a split-button click that dispatches on the clicked tool's key.